Several dialogs assign the custom buttons' ePicerMode in their designer code in inconsistent ways. The rename dialog's OK and Cancel buttons get a bare cast of -1 to E_SELF_ADJ, so a reader cannot tell which mode is meant. Other forms use UNKNOWN, E_NOT_EXIST or E_SELF_ADJ_LC for what should be the same "no self-adjust" behaviour. Every button of this kind should state the no-adjust mode by its proper named value. That way the designer code reads clearly and stays valid if the enum's numbering changes.

In the rename dialog, ctmCmnButtonThumbContextRenameDialogCancel and ctmCmnButtonThumbContextRenameDialogOK both set ePicerMode through a numeric cast, ((LanveNor.Common.E_SELF_ADJ)(-1)). That cast compiles whatever members the enum has. It hides intent, though, and it depends on -1 keeping its meaning. Other designer files spell the same setting several ways: a -1 cast, UNKNOWN, E_NOT_EXIST, and in the message box E_SELF_ADJ_LC. The cause is probably that the enum has no single agreed name for "no self-adjust". The designer falls back to a cast when a value has no member, and each form then ended up with whatever was current.

I want every one of these buttons to use LanveNor.Common.E_SELF_ADJ.E_SELF_ADJ_NONE. Keeping the -1 casts and only tidying the named cases would leave the unreadable form in place. Picking one of the old names would keep the confusion about which of them means "none". I still need to check that E_SELF_ADJ_NONE is defined in the enum. I also need to check whether its value matches what -1 meant for the picker logic, because the rename buttons would otherwise change behaviour. The message box buttons were on E_SELF_ADJ_LC, so moving them to NONE is a real behaviour change for those buttons, not just a rename. That needs a visual check.

The same edit is needed in every designer file that sets ePicerMode. If UNKNOWN or E_NOT_EXIST are retired from the enum, code that still uses them will fail to build and will show me where. One form also writes a bare Control in its foreach loops. I will qualify that as System.Windows.Forms.Control, probably to avoid an ambiguity with a LanveNor type of the same name. A test should pin down that each dialog's buttons report E_SELF_ADJ_NONE after InitializeComponent, and that the picker code treats that value as no adjustment.